The image converters in the SOLRITO windows still use the old names for the shear reinforcement input type and support type values. Those enum members have been renamed, so the converters no longer match them. Each option should show the same image it showed before the renaming.

Two switch statements turn enum values into image sources. One maps EShearReinforcementInputType to the load, As and shear images. The other maps ESupportType to the end-support and intermediate-supports images. The enums are being renamed elsewhere. ByLoad becomes Calculation, ByArea becomes InputAswReq and ByShearForce becomes InputVd. End becomes EndSupport and Intermediate becomes IntermediatesSupports. The old case labels will stop compiling.

I will keep the same image for each value under its new name, in the same order. Calculation gives LoadImageSource, InputAswReq gives AsImageSource, InputVd gives ShearImageSource, EndSupport gives EndSupportImageSource and IntermediatesSupports gives IntermediatesSupportsImageSource. Any value that doesn't match still falls through to the null return. I should probably search the rest of the project for other places that use the old names, such as XAML bindings, resource keys or saved strings, and check whether the renamed enums gained new members that need images. A test should confirm that every enum value maps to its expected image and that none of them returns null by mistake.